The form's state fields have short, meaningless names: hi, hj, hk, hm, jj, jk, and others like them in the related partial files. A reader cannot tell from the name what each field means. This makes the close-deferral logic, the heartbeat thread start guard, and the control-loading guards hard to follow and easy to break. The code's own comments have to explain each field every time it is used. These fields should have descriptive names that say what they track. Behaviour must stay exactly the same, so the rename carries no functional risk.

The fields involved are a small group. hj is checked in the form's closing handler and in oneSecondTimer_Tick to put off closing while the heartbeat thread is still running. hi is cleared at that point to ask the thread to stop. hk, along with hj, keeps the heartbeat thread from being started a second time. jj is the start time used for the minutes:seconds display in vx. hm is held true while controls are filled from device values, so the change handlers do not write those values back. jk records whether any of channels 1 to 6 reports a photodiode. From these uses I plan the names heartbeatThreadRunning, heartbeatKeepRunning, heartbeatThreadStarted, serialHeartbeatStartTime, loadingControls and photodiodePresent. In the sibling partial files, hd, he and hc become nimFaultTexts, nimFaultTextReread and faultTextTrimChars, and hn becomes writingPower.

This is a pure rename. I change no conditions, assignment order or control flow. The ordering that matters must survive as it is: in the start guard, all three flags are set before the thread starts. In the close path, e.Cancel is set and closing is flagged while the thread is running, and the timer keeps clearing the keep-running flag until the running flag drops. I also update the comments that name these fields, so they don't point at old identifiers.

The fields are shared across partial class files, so every file that uses them has to change together. Otherwise the build fails. The declarations, probably in another partial file, need the same renames, and I still need to search for any remaining uses, including designer code. A compiler pass is the main check. Beyond that, a test should confirm that closing during a heartbeat is still deferred, and that a second start call does not launch a second thread.